Meter 2's T1 temperature attributes show up in the wrong place. When its T1 configuration changes, the values appear in the panel for the other T1 sensor instead of meter 2's own panel. Switching it to None also clears the wrong panel. Each T1 profile should fill and reset only its own attribute view, so neither sensor shows stale or foreign data.

During profile setup in Sys1000FlowMeterViewModelBase, a label containing "FM2_T1" matches two checks. It matches the "FM2_T1" check, and because of the substring it also matches the following "M2_T1" check. The same view model therefore becomes both Tc and Tg. OnProfileChanged is subscribed twice and called twice at startup. In the handler, the T1 branch always sends the InpTempConfig fields to TcAttributes, and the None branch always replaces TcAttributes. So meter 2's T1 never reaches TgAttributes, and its changes overwrite Tc's view.

I'll drop the dedicated "FM2_T1" block so that profile is wired only as Tg. I still need to check which other label assigns Tc, and that the label does not contain "M2_T1". In the handler I'll pick the target from the label: TgAttributes when it contains "M2_T1", otherwise TcAttributes. This applies to both the update and the None reset. A simpler option would be a separate Tg handler. Branching on the profile keeps the existing shared path and the rule that T1 uses instance 1. A test should confirm three things: a meter 2 T1 change fills TgAttributes and leaves TcAttributes untouched, None resets only the matching view, and each change fires the handler once.